The Windows client's ClientInterface no longer builds against the current shared Pos libraries. It still uses enum members that have been renamed, such as OrderSource.Pos and PaymentSource.Unknown. It imports namespaces that are gone or that now make ILocationSettings ambiguous. It also expects PrimaryConnection to already be the Windows connection type. The client needs to compile again with its behaviour unchanged. The order-source check in validation must still apply only to register orders, and payments applied without an explicit source must keep the neutral default. Until then, nothing built on this client ships.

This part of ClientInterface has several problems with the current libraries. Its using list still includes Pos.Client.Messages, Pos.State.Operation and Pos.State.Settings, which I expect either no longer exist or now cause an ambiguous ILocationSettings. The deprecated Settings property returns ILocationSettings. The Connection getter falls back to PosWindowsClient.Instance?.PrimaryConnection with no cast, which probably now returns a more general type. The order validation returns true early when order.Source != OrderSource.Pos. ApplyPayment defaults paymentSource to PaymentSource.Unknown. The sibling partial files have the same kind of drift: renamed TenderType members, a new ApplyPaymentRequest argument, and Syrator.Services.ServiceProvider spelled out. So this is a rename-and-namespace sweep, not new behaviour.

For each item I choose the smallest fix that keeps the meaning the same. I drop the dead usings. I write Pos.Settings.ILocationSettings in full on the one property that needs it. Another file handles PaymentSource with an alias, but the full name here touches only one line and adds no second way to resolve the type. I replace OrderSource.Pos with Register and PaymentSource.Unknown with Default. Before I do, I still need to confirm in the enum definitions that Register is the value the comment "only check POS orders" means, and that Default is the old neutral value and not a real source. Changing a default parameter value also changes every caller that leaves it out, so these two checks matter.

I make the Connection getter cast the result to PosWindowsClientConnection. With the null-conditional, a missing instance still gives null, and ConnectionOverride still takes priority. But if PrimaryConnection is ever a different concrete type, the cast throws where it used to compile-fail, so I need to check what implementations exist. Tests should pin down that the order validation skips non-register orders and checks register orders, and that ApplyPayment with no source passes Default to ApplyPaymentValidator.